The explosion code in SC_explosive names its local rigidbody variable `_TRigidRigid`, which is clumsy and out of step with the project's naming. Give it a clear name that says it is a nearby body caught in the blast. Behaviour must not change.

The explosion routine calls Physics.OverlapSphere at the object's position with `_f_explosion_radius`. It skips the collider whose transform is the explosive's own. For every other collider it fetches the Rigidbody. If there is one, it calls AddExplosionForce with `_f_explosion_force`, the same radius, an upward modifier of 0.5f and ForceMode.VelocityChange. The local holding that rigidbody is called `_TRigidRigid`. The "T" prefix and the doubled "Rigid" make the name unclear, and it doesn't say what the body is. Other scripts in this cleanup are moving to short descriptive locals, for example `_GO_list`. I'll rename it to `_Rigid_near`.

This is a rename of a method-local variable only. The null check, the self-skip, the force arguments and the ForceMode all stay exactly as they are. Nothing outside the method can refer to the variable, so no other code needs updating. No new test is needed. Existing explosion behaviour should still push nearby rigidbodies and leave the explosive itself alone.